The tool can't find its database when the project folder isn't named "001_cakeslice". At startup it walks up from the base directory looking for "001_cakeslice/Assets/PP_db.sql", so a checkout under any other name fails. It should locate Assets/PP_db.sql no matter what the project root is called.

Right now the lookup starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent. At every level it checks for d/001_cakeslice/Assets/PP_db.sql and returns the first one that exists. Otherwise it throws FileNotFoundException naming that path. The hardcoded "001_cakeslice" segment ties the tool to one folder name, so renaming or cloning the project elsewhere breaks it. I will keep the upward walk and look only for Assets/PP_db.sql relative to each ancestor. This finds the file when the build output sits under the project root, which the old form also handled, but it no longer depends on the folder name.

One catch: the old form matched from a parent of the project folder. Running from a layout where the tool sits beside 001_cakeslice rather than inside it would now fail, so that layout and any other files or scripts that assume it still need a look. The exception message should drop the old segment too. A test should place Assets/PP_db.sql in a temp root under an arbitrary name and confirm the walk finds it.